When the mode switches, the mode image slides toward its new offset but does not stop exactly on it. It can overshoot by up to a frame's worth of movement and stay slightly misplaced. The image should finish exactly at the selected mode's position.

Each frame, basePosition moves by distance times the elapsed milliseconds, and timeCounter builds up toward moveTime. Once timeCounter reaches moveTime, the code writes modeImagePositions[(int)modeType] into distance instead of into basePosition. The position is never snapped, so whatever overshoot the last step produced stays. Assigning an absolute target to the per-frame velocity also looks wrong, and the existing comment simply accepts the overshoot.

The fix is to set basePosition to the target offset at that moment. prevModeType is still caught up only there, so the per-frame distance stays constant for the whole move. I'll rewrite the comment to say the position snaps. Scaling the final step to land exactly on the target would be more work for no visible gain. Whatever else this end-of-move branch resets needs a quick look. A test should run a move with uneven frame times and check that basePosition equals the new mode's offset once moveTime has elapsed.